Without a dongle, the licence timer of the main window should stop any recording and drop the connection of every project. Two things undermine this today. A project setting can put a project in demo mode, which exempts it from the rule. And when the scheduler reconnects on its own, because the digital input is on and "connect if disconnected" is set, nothing runs the timer again, so the scheduler's recording is never stopped. The licence rules should hold for every project, whoever opened the connection, and a test should prove both cases end disconnected.

The current test takes the tick handler `TimerLicenza_Tick` by reflection and calls it once for each value of `DR.DemoMode`. It then asserts that a demo project keeps recording while a non-demo one is stopped and disconnected. That only checks what a single tick does. It never checks whether the timer is actually running when it should be, and it has nothing to say about connections the scheduler opens. In `Project`, both scheduler paths call `Connetti()` when the project is disconnected and `ConnettiSeDisconnesso` is set, and neither does anything with `FormMain.TimerLicenza`. So once the timer has disconnected the project, the scheduler can reconnect and record with no timer running.

The fix has two parts. In both places the scheduler reconnects, `TimerLicenza` gets started right after `Connetti()`, the same way the online play command starts it together with the connection. `DemoMode` on `DataRecorder` becomes read-only and always false, so no project file or setting can exempt a project any more. That also means `ctlGenerale` stops reading and writing `chkDemoMode` and stops handling its change event, and its summary no longer mentions demo mode. I could have kept the property writable and just hidden the checkbox. I'm not doing that, because a saved project could still carry the value. The designer may still declare `chkDemoMode`, so that needs a look, and so do any other places that set `DemoMode`.

Because the scheduler now touches `FormMain`, a `Project` built with `Nothing` as its form won't work with the scheduler in tests. In `EngineProjectTests`, `SchedulerConnectsAndRecordsWhileTheDigitalInputIsOn` therefore has to initialise `modMainDR`, build the project with the real form, and force the form's handle to exist. The scheduler's timer passes its ticks to the window's thread through that handle. For the same reason the test should wait by pumping messages with `Ui.Pump` rather than just waiting. `NuovoProgetto` also has to stop setting `DemoMode = True`.

This licence test should use the real timer instead of reflection. I set `TimerLicenza.Interval` to 1000, connect, start the timer, start recording, and pump for up to 10 seconds until the state is `Disconnesso`, then check that recording has stopped. After that I switch the scheduler on with the digital input coil set to true and `ConnettiSeDisconnesso` enabled. Twice in a row, the test must see the scheduler bring recording back and then the timer stop it and disconnect again. Doing it twice shows the timer really restarts on each reconnection, not just the first one.

Cleanup goes in a `Finally` block so a failed assertion doesn't leave things behind. It turns `SchedulerStarted` off first, so the scheduler can't reconnect in the middle of teardown. Then it disconnects, clears `modMainDR.Progetto`, and disposes the form. The `Imports System.Reflection` line is no longer needed.